The project form's buttons that open the linked inquiry, freight-requirement and freight-quote windows ask those detail pages for a "Detail" edit mode. The edit-mode type the detail pages take does not seem to offer that mode, so these calls probably stop the UI project from building. Sibling forms are being aligned with the current names of the shared UI enums in the same way. These windows should open in the plain read-only viewing mode the detail pages support. Nothing else about how they are opened should change.

In this project form, each drill-down finds a page type and builds it with Activator.CreateInstance. The inquiry page and the freight-quote page receive a key array of company ID plus the inquiry or tender ID. The two freight-requirement pages, built from type and type1, receive the whole MainDataRow. Each call also passes a table name and EditType.Detail. Other forms in this pass are moving to the current names of shared enums: OptionSwitch.ON and OFF, SelectState.Single, BindingType.BindingAndSetting. That makes me suspect EditType.Detail is a stale name too. The enum still needs a look, but I expect the member meant for opening a record only to view it is Browse, and that Detail does not resolve.

Switching all four calls to EditType.Browse is the smallest correct fix. These windows are opened from a project summary to look at linked records, not to edit them, so a view mode fits. I don't want to pick an edit-capable member just to get a build. I also keep the argument arrays exactly as they are: the key array for the inquiry and quote pages, and the full row for the requirement pages. The constructors are matched by reflection, so changing argument shape or order would only turn up as a missing-constructor failure at runtime. I still need to check that each target page has a constructor taking (string[] or DataRow, string, EditType). I should also search the project for any other EditType.Detail uses and fix them the same way.

A test should open each of these four pages through the form's own handler, or build them with the same arguments. It should confirm that construction succeeds and that the page reports Browse as its edit type, so its save and edit actions are not offered.